Several methods in CodexDatabase use local and parameter names that say nothing about what they hold. Examples are a lookup parameter called "text" that is really an entry ID, a deserialized document called "obj", a search result list called "DicList", and a parsed number called "num". This makes the codex code harder to read and maintain. Rename these so each name describes its contents. Behaviour must stay exactly the same, and no public signature or call site should need to change.

The names in CodexDatabase hide what the values are. GetEntryFromId takes a string called text, but it is only used as the key into Tree.AllEntriesById, so it is an ID. In the XML load path, a CodexDoc is built, filled by XmlSerializer from the codex.xml file stream, and passed to ParseCodexXml, yet it is called obj. GetTopics gathers matching TextLinkInfoDetails into DicList, a capitalised, type-flavoured name for a plain list of topics. In the entry-selection loop, num holds the numeric suffix parsed from an entry ID after the underscore and is compared against lowest.

I will rename them to id, doc, topics and entryNumber. These are pure renames of locals and one parameter, so logic, control flow and types stay as they are. C# callers could in principle use named arguments like text:, which would break with the parameter rename. That probably doesn't happen, but I'll search the project for "text:" near GetEntryFromId calls to make sure. Positional callers are unaffected. I'm choosing not to fix other things I notice while here, such as the FileStream not being in a using block, the fixed 999 ceiling on lowest, or the unchecked Split('_')[1] index. Changing any of those would alter behaviour, and this change is meant to be behaviour-neutral.

For verification, compilation is the main check. Existing behaviour should also be pinned down. GetTopics should still match keys case-insensitively by substring. GetEntryFromId should still return the entry for a known ID. The lowest-numbered available entry should still be the one selected.